The world tests hard-code tuning numbers such as the scroll reward share, evening hours, stay after sunrise and herb prices. If the game code is retuned, these tests silently drift out of date. The checks should follow the real game values wherever they exist.

In the guest reward test, the scroll share is compared against a literal 0.15 with a tolerance of 0.03. That number duplicates the guest's own scroll chance. If someone changes that chance, the test fails even though the behaviour is correct. So I'll compare against Guest.ScrollChance. I'll keep the 0.03 tolerance and the song share check at 0.34 with 0.04 as they are, because only the scroll chance is being surfaced here. The comment above still says "15 %". It probably needs a look, since it will go stale once the constant moves.

This fits a wider sweep. The other tests get the same treatment for evening bounds, stay after sunrise, herb price factors, shop stock, base range, walk speed and the last-outcome codes. Those constants have to be exposed on Guest and HerbTrade first. The test should still pass at the current value and should keep rejecting any scroll reward for unscathed guests.